The lote (batch) export of CFE records sorts only by EmpCodigo before paging with OFFSET/FETCH. Rows from the same company have no defined order, so successive lotes can repeat some documents and skip others. Each lote needs to be reproducible, so that walking through lotes 1..N returns every CFE of the company exactly once. The paged queries in the SQL Server and PostgreSQL variants should all behave this way.

The generated T-SQL builds @SQLBase, a FOR XML EXPLICIT select over TCFE001 WITH (NOLOCK). It appends @SQLBaseOrder, which is ' ORDER BY EmpCodigo', and then the OFFSET ((@NumeroDoLote - 1) * @QtdRegistrosPorLote) ROWS FETCH NEXT paging clause. The rows are probably filtered to one company, so EmpCodigo is effectively constant. The ORDER BY therefore gives no real ordering, and SQL Server may return the rows in any order on each execution. Combined with OFFSET, that means lote 2 can overlap lote 1 or miss rows entirely. I'll extend the sort to EmpCodigo, CFETipo, CFESerie, CFENumero, which looks like the document's identifying key. Adding it only to @SQLBaseOrder keeps the ordering ahead of the paging text, as OFFSET requires. Keying the sort on a date such as CFEDatAssinatura wouldn't be unique, so it would leave the same problem.

The same string appears in the sibling generators, including the date-oriented one, and in the PostgreSQL function that orders by c.empcodigo before OFFSET/LIMIT. All of them get the same four-column order. One caveat is that NOLOCK can still surface uncommitted or moving rows between calls, so stability holds only for unchanged data. A test should page a company whose CFEs share EmpCodigo across several lotes and assert that the union has no duplicates and no gaps.